The owner-file export converters cannot take part in the list-based export. That export builds each converter with no arguments and hands over the export manager and the package only when it loads. The owner-file converters still expect both at construction, because the part that exports file content depends on them, and they do not satisfy the general file-converter contract that the list uses. File content should be exported with the manager and package of the current load. File data should also be fetchable on demand without a prior load, so that attachments such as HSEQ observation files can be exchanged.

OwnerFileEntityToSerializeConverter<DbE> reads its module and its export direction from ConverterSpecificity. It keeps an IFileContentToConverter that does the real work in ExportContent and GetFileData. The only constructor takes an ExportManager and a SerializablePackage. That field is probably set up from those two arguments when the converter is built. The base class ChangedEntityToSerializeConverter now has a protected empty constructor and a Load(isRealExport, exportManager, package, shipName) that sets DBExportManager and Package. Converters in a list are therefore built bare and only get their context later. Any content converter made at construction would be built against nothing, or against a stale package.

I am adding a protected parameterless constructor and a private factory that builds the content converter from the current DBExportManager, Package and OwnerType. It picks FileOwnerContentToSerializeConverter when ConverterSpecificity.IsOwnedByShip is true, and the company variant otherwise. ExportContent calls the factory every time, because it runs after Load and so sees the package of that load. Building the content converter inside Load instead would need an override in this class. Making it once and caching it would carry the first package into later exports. GetFileData(id) has a different problem: on its own it only works if something has already built the content converter. So I am adding an overload that takes the manager and the package, sets them, rebuilds the content converter and then delegates. That overload works with no Load at all.

The class must also implement the parent-namespace Converters.IToFileConverter, and that contract needs a Table. I derive Table from Module: DMS maps to FileTable.DMS, and every other module maps to PMS. If a third module value exists, it would silently land in PMS, and I should check that. One edge case remains. On a bare-constructed converter, a plain GetFileData(id) call before ExportContent or before the overload still finds no content converter. Callers need to use the overload.

A test should pin down four things. A parameterless-built converter, loaded with a given package, must export content into that package. A second load with a different package must not reuse the first one. The overload must return data with no prior Load. Table must follow the module. Derived converters need to supply their ConverterSpecificity for this to work; the new HSEQ observation converter is not one of them, since it derives from the parent-namespace Converters.OwnerFileEntityToSerializeConverter.